Several exception handlers name the caught exception `ez` and then copy its message into throwaway locals such as `y` and `x`. Those locals are either never used or used only once. This clutters the code and probably draws unused-variable compiler warnings. The handlers should use a conventional name and drop the redundant locals, with the same behaviour and the same messages shown to the user.

Each of the two handlers around `UpdateJobsListMainWindow()` and around `SetActiveJob(sQuickCheckJobname); Close();` catches `ez` and assigns `ez.Message` to a string `y` that nothing reads. It then calls `ErrorMessage` with "Unknown exception #333: " plus the whole exception and shuts the app down. The outer handler stores `ez.Message` in `x` only to pass it straight to `ErrorMessage`. None of these locals carry meaning. I rename the variable to `ex` and pass `ex.Message` inline.

The text the user sees must stay exactly the same. The #333 handlers concatenate the full exception object, not its message, and I keep it that way rather than "tidying" it to `.Message`. The `Application.Current.Shutdown()` calls and the final empty `catch (Exception) { }` stay as they are. Other files get the same cleanup: unused exception variables become bare `catch (Exception)`, and odd names such as `_weldatoS3ClientZZ` and `credz` are renamed. There is no behaviour to test beyond a clean build with fewer warnings.